The firmware and app version checks compare versions wrongly once a minor number reaches two digits. "1.10" is treated as the same as "1.1", so it counts as older than "1.9". The limit versions and the application's own version are read differently from the versions reported by the device. The recommended-version prompt also shows a reformatted number instead of the version the device reported. Versions should compare numerically by major and then minor part, and the prompt should show the version as reported.

Right now the device firmware and app versions go through StringVerToDouble. It splits on dots, parses the major and minor parts with int.TryParse, and then rebuilds "major.minor" and runs double.Parse on it. So "3.2.5" becomes 3.2, but "1.10" becomes 1.1, which ranks below 1.9. The limit versions lowerFWVersion and cmpFWVersion, and the "major.minor" built from Application.ProductVersion, skip that helper and use double.Parse directly. That gives them the same decimal problem. double.Parse also probably depends on the current culture's decimal separator.

I'll change StringVerToDouble to compute major + minor / 1000.0. The minor part then sits in thousandths, so 1.10 becomes 1.010 and ranks above 1.009. Every version used in a comparison has to go through this helper, or the scales won't match. So I'll route the two limit versions and the app version through it too, instead of fixing the parse in one place. Only the first two parts still count, so a patch number stays ignored. Another option is to compare major and minor as integer pairs, but that would mean rewriting every comparison in this method. Scaling into one double keeps them as they are. The scaling breaks if a minor number reaches 1000 or more, which seems unlikely. Input that doesn't parse still falls back to 0 inside the helper, as the existing comment says, so the limit versions no longer throw on a bad format.

With the new scaling, dblGetAppVersion would print as something like 3.002 in MessageOBSCURASRecommendVersion. So the prompt should format the raw getAppVersion string instead. Tests should check that "1.10" ranks above "1.9", that "3.2.5" equals "3.2", that a malformed string gives 0, and that the prompt text shows the reported string.